The challenge info object can't report the user's best score, rank and top rate in a readable way. It also can't give the user's record for a specific challenge mode, such as the one behind a ranking's boss. The ranking screen and other challenge screens need these numbers. A mode the info doesn't describe should read as zero everywhere.

Today this class keeps the server's challenge data in challenge_info and exposes ryx() for the mode and a mission getter. The ranking UI reads score, rank and top rate through rza(), rzb() and ryw(). I want the top rate under the clearer name GetTopRate(), so that call site in the ranking UI moves to it. Any other callers of ryw() still need a look. I'll read "best_score" as a long, "rank" as an int where 0 means no rank, and "top_rate" as a double straight from challenge_info.

For the per-mode record, I'll add rzd(challenge_mode_ref_id). It returns a small nested result class holding score, rank and top rate. It fills them only when ryx() equals the requested id, and otherwise leaves all three at zero. I'm using a nested sealed class because Mission already follows that pattern, rather than out parameters or a tuple. Missing keys probably come back as 0 from GetLong and GetInt, but that needs checking. A test should pin down two cases: a matching id returns the stored values, and a mismatched id returns zeros. The UI already treats a zero score or zero rank as "no score", so it should handle the zero case.